Loading the connection-design parameters gives wrong numbers on machines whose regional settings use a comma as the decimal separator. Values such as the bearing tab start and end positions, the tab depths, the min and max flange lengths and the vertical tolerance are stored with a period as the decimal point. On a comma-decimal system they are either read at the wrong magnitude or silently left at their defaults. The same stored data should load to the same values on every machine, whatever the user's locale, so that connection designs behave the same everywhere.

Right now this loader takes the parameters array and, for indexes 1 through 9, calls float.TryParse with no format provider. Each value is assigned only when its index exists and the text parses. Otherwise the field keeps its default, and the comment says that is deliberate. The targets are LeftBearingTabStart, LeftBearingTabEnd, RightBearingTabStart, RightBearingTabEnd, LeftTabDepth, RightTabDepth, MinFlangeLength, MaxFlangeLength and VerticalTolerance.

The cause is that the single-argument TryParse uses the current culture. Under a culture like de-DE, "1.5" is not read as one and a half. The period is that culture's group separator, so the text may come back as 15, or fail to parse and leave the default. Either way the result changes with the machine the code runs on. Stored data should be read in one fixed format, and the invariant culture is the obvious choice for period-decimal text.

I'll switch every one of these calls to the overload that takes NumberStyles and an IFormatProvider, passing CultureInfo.InvariantCulture. That needs a System.Globalization using. For the style I'm passing NumberStyles.Float | NumberStyles.AllowThousands, which is what the single-argument overload uses by default. That way the accepted syntax stays the same: leading and trailing whitespace, a sign, a decimal point, an exponent and comma group separators. The only thing that changes is which culture's symbols apply. One alternative is to set the thread culture around the load, but that is global state and could affect other code. Another is to pull the parsing into a helper, but that would change more than this fix needs. I'll keep the existing pattern and only change the arguments.

Some edge cases. A blank or malformed entry still fails to parse and keeps its default, which matches the comment. If any stored data was actually written with a comma as the decimal separator, it will now parse differently: with AllowThousands the comma is treated as a group separator. That is probably rare, but it is worth knowing about. Nothing here checks that MinFlangeLength is not above MaxFlangeLength, and this change does not add that check. The code that writes these values probably also depends on the current culture, and I still need to check that it produces invariant text. Otherwise a round trip would still break on comma-decimal machines.

A test should set CurrentCulture to something like de-DE, load parameters containing period-decimal values such as "1.5" and "0.25", and assert that each of the nine properties gets the exact invariant value. It should also confirm that a blank entry and a non-numeric entry leave their fields at the defaults. Finally, it should confirm that a short parameters array only sets the fields whose indexes exist.